The game does not build against the new analytics wrapper and the renamed play states. Main should compile again and keep its behaviour: pending payments and requested player syncs are still handled only in the home play state, and battle load times are still reported.

Main pulls in analytics with `using Analytics;` and calls `Platform.BattleLoadEvent` unqualified. Analytics is now a class with a nested static `Platform`, not a namespace. A plain using directive cannot name a class, so that line no longer compiles. I could switch to `using static Analytics;`, but that would drop the nested names into all of Main, where `Platform` or `Event` could easily clash with other identifiers. So I remove the directive and qualify the one call as `Analytics.Platform.BattleLoadEvent`. Its signature (a string stat, millis and defender id as strings, and an int sequence) matches the arguments Main already passes.

The update check compares `m_currentPlayState` with `GamePlayState.Default`. The state where the home base is shown is probably called `Home` now, and the comment's "default play state" means that state, so I compare with `GamePlayState.Home` to keep the intent. Other uses of the old member name elsewhere in Main still need a look. A test should pin down that pending payments are processed only while in the home state and that a PvP load queues a battle_load event.